When I go to an address while the selected tab is already showing that same address, nothing visible happens and the page stays stale. Going to the current page's address should reload it, the way a browser's Go or Enter does. New-tab and different-address behaviour should stay as they are.

Right now the navigate command handles two cases. With no pages open, it adds a new page for this.url. Otherwise it assigns this.url to WebPages.WebPage.Url. When the URL equals the one the page already has, that assignment probably changes nothing, because the property won't see a change and the browser never navigates again. So re-submitting the same address does nothing. I'll add a middle branch. When WebPage.Url already equals this.url, I get the page's Content as a WPF WebBrowser and call Refresh on it.

This is why I reload the control directly instead of clearing the Url and setting it again: a double assignment would cause extra property-change traffic and a wasted navigation. The cast assumes Content is always a WebBrowser, and I still need to check that WebPage sets it up that way. The cast also needs a System.Windows.Controls import.

One edge case is the selected WebPage. The other tab-control change keeps WebPage in step with the tab chosen by its header, so the comparison runs against the right page. The URL comparison is a plain equality on whatever type Url has.

Tests should cover three cases:
- With no pages, a tab is added.
- With a different URL, Url gets set.
- With the same URL, Refresh is called and Url is not reassigned.